Editing an existing outbound voucher from the list sometimes changes its voucher number. Opening a voucher for edit and loading its date regenerates the number as if it were a new document. Editing must keep the original number so records stay consistent.

In the edit handler I call EditUI() first and only afterwards load the row's date into documentDate from the "danfsrq" cell. The comment on the sibling form names a dtRQ_ValueChanged handler, so setting the date probably fires it. Once the form is in edit mode, that handler probably treats the change like a new document and overwrites the voucher number with a freshly generated one. I still need to check what the handler actually does. Moving the date assignment to just before EditUI() means it happens while the form is not yet in edit mode, so the handler should leave the number alone.

I prefer this to adding a guard flag inside the handler. A flag adds state that every other caller of the handler would also have to respect. The other outbound form has the same order of calls, so it needs the same reordering with OrderDatePicker. A test should open an existing slip from dgvDanList, enter edit mode, and check that txtDanID still holds the original number and that the date matches the row. It should also cover the case where the row's date differs from today, because then the ValueChanged event actually fires.